The tracker side of the lab notebook app has no UI test coverage beyond opening and closing the interaction window. Copying file and tracker info into the session note, live position plotting, the periodic sync marker sent to the tracker, the dark-room camera settings, and connecting and disconnecting each kind of tracker (lick-and-run, T&S, image server) could all break without anything noticing. I want tests that drive these through the real forms against the simulated tracker. They should check the visible results, so that regressions in recording-session tracking show up before they reach an experiment.

The existing `InstrumentTests` class in the "UI" collection only opens the tracker interaction window and closes it. Everything the window actually does goes unexercised. That covers the buttons that append track-file and resolution info to `SessionNote`, the `PlotTrack` checkbox that draws into `QuickView`, `TrackConnectionCheckTimer` pushing sync events to the tracker VI, and the `DarkRoom` checkbox that changes camera attributes. The connect/disconnect menu items for the different tracker kinds are also untested. I mean to add a new class in the same "UI" collection so it shares the UI thread helper and doesn't run in parallel with other form tests.

For the interaction test I start with `TrackerAloneToolStripMenuItem`, grab the window from `My.Forms`, and drain messages first so earlier noise doesn't pollute later checks. After clearing the note and clicking `CopyFileInfos` and `ZtrackerInfos`, I assert the note contains "Track Data: Track.txt" and "Resolution: 640x480". Those values come from the simulated tracker, so they're stable. With plotting on, I pump for a while and expect `Px` to read "320", the centre of 640. I check that more than ten pixels in a 21×21 box around the bitmap centre aren't white. Counting pixels is looser than exact pixel comparisons, so I don't have to pin the exact dot shape or colour.

The sync timer normally ticks on a long interval. Rather than wait, I set "Save ?" and "Connected?" to 1 on `TrackVi`, drop the interval to 200, and pump 500. Then I restore it to 600000 so it can't fire again mid-test. The "Event to record:" control should then start with "LBSync:", and no message boxes should have appeared. Restoring the interval matters; otherwise later steps race the timer.

Dark room is the awkward case. The code steps through gain, brightness, then shutter with kernel32 `Sleep` between steps. That call isn't available in this environment, so each step stops at the code's own error message. I won't hide that. I assert that "Attribute Name" ends at 3 and that the collected messages mention both "Shutter::Value --> 500" and "kernel32". A comment in the test explains the choice, so the message check documents the current behaviour instead of failing on it. I finish by disconnecting and asserting `DataMngmnt.TrackerOn` is false, leaving state clean for other tests.

The second test loops over `LickAndRunToolStripMenuItem`, `TandSToolStripMenuItem` and `ImageServerToolStripMenuItem`. Each should set `TrackerOn`, and I pass the item text as the failure message so I can tell which one broke. To prove the connection is live, I blank "Event to record:", click the first `User` button, and expect "Session start" to reach the tracker. Then I disconnect. Messages are drained at the end so nothing leaks into the next test.

Nothing in the app needs to change for this. It relies on `Ui.Run`, `Ui.Pump`, `Ui.TakeMessages` and the simulated `TrackVi` accepting `SetControlValue`/`GetControlValue`. I should confirm the simulator starts a track at the image centre and reports "Track.txt" and 640x480, because those literals are what the assertions pin down.